Shop tests get a player into Main with their own hand-written sequence: enter Main, wait for the chapter and pending replies, then dismiss the message box and sign-in reward dialogs. Other tests probably need the same entry. Shop tests should use one shared, reliable way to reach Main's idle map state, so this setup is not copied and drifting.

Today EnterShop calls Play.EnterMain with a "shop-" device id. It then waits until MainManager.I.mainMap.chapter is set and NetworkManager has no reply pending, and runs the engine loop for two frames. It taps OK on messageBoxDlg if that dialog is open and taps escape on signInRewardDlg if that one is open. Last, it waits until there is no reply pending and no message box. Only after all that does it look up the server account and set gold and diamond. This sequence is generic "reach Main idle" logic and has nothing shop-specific in it.

I'll replace it with a single call to Play.EnterMap. That helper needs a look, or needs to be written, so that it covers the same waits and dialog dismissals, including a sign-in reward that may or may not appear. The account lookup by userUniqueId stays the same and still depends on the user info being loaded when the helper returns. The shop tests should keep passing with unchanged gold and diamond setup, which pins down that the helper really leaves the player idle.